When a connection attempt to a device fails before the socket ever opens, the caller that asked for the connection is never told. Its callback is never invoked, so it waits indefinitely, and the IP stays marked as having a pending connect. Failed connects should report null to the caller and release the IP.

The callback given to the TCP client wrapper as its third argument takes suTcpClient. Its comment says it runs with the new socket, but in practice it is the close path that fires when the connect fails before opening. Under ConnectLock it looks up CurrentConnectDic for ipAddress. If the stored getResultAction differs from this request's, it closes the socket. If it matches, nothing happens. The entry stays in the dictionary and the caller's getResultAction is never called. Any later connect to that IP probably stays blocked behind the stale entry.

I'll keep the existing branches and add an else for the matching case. It removes ipAddress from CurrentConnectDic and calls getResultActionOld(null), still inside the lock so no newer caller can slip in between. I'll also correct the comment. A test should fail a connect and check three things: the callback receives null exactly once, the dictionary entry is cleared, and a superseded request's socket is still closed without reporting to the newer owner.